The Tactics game code no longer builds on its own. It still imports ProjectStarlight namespaces that are not available to it, and several calls use parameter names or signatures that the current methods no longer take. The project needs to compile again with input handling working as it does now.

This file imports ProjectStarlight.API.SteamPublishing and ProjectStarlight.API.ModInterfaces. Nothing in the parts I touch seems to need them, and the same kind of stale ProjectStarlight, PrimitiveAI and PS_Console usings appear across other InputManager partials. The journal shortcut calls refreshJournal(openWindow: true). That named argument probably no longer matches the method's parameter, which I expect is makeVisible. I still need to check that signature before relying on it.

The fix is to delete the dead usings and rename the argument, not to bring the old dependency back. The other partials need the same cleanup. They also need call-site updates to askForConfirmation, checkIfCanReachTileCoordInCurrentMode, handleUIPartInput, openContainerUI and mouse_actorDragAndDrop so they match the current signatures. The journal toggle should behave exactly as before: it opens when hidden and otherwise routes to "closeWindow_journal_lm". A quick test should confirm the key opens and closes the journal, and that the whole solution builds with no ProjectStarlight reference.